The sparse array storage code reorders its index and value buffers by calling two helpers, `Module1.alv` and `Module1.aly`. Their names say nothing about what they do. Both are one-line forwarders to the same sorting routine, so a reader has to look them up to learn that they are the same thing. I want every sparse storage call site to call the descriptive sort-by-keys helper directly, and I want these two redundant forwarders removed. Construction results must not change: same ordering, same value pairing, same handling of duplicates. The point is to make the sorting steps readable and to drop dead indirection.

The sparse constructors build a key buffer (`colIndx`, `rowIndx`, or a row/column `buffer`). They then reorder one or two companion lists alongside it before handing everything to `SparseStorage.boi`/`boj` or the int counterparts. That reordering goes through `global::Module1.alv` or `aly` in this file and `Module1.aly` or `alv` elsewhere. Each call passes an inclusive range: `0, CountCells - 1`, `rowStart, i - 1`, `begin, end - 1`, and so on. There are two shapes. One takes keys plus values. The other takes keys plus a permutation list plus values, or keys plus two companion lists such as `buffer, colIndx, val`.

In `Module1`, `alv` and `aly` each have two overloads, and all four simply call `ArrayHelpers.SortByKeys` with the same arguments. So `alv` and `aly` are interchangeable. Someone reading the per-row sorting loops cannot tell this without chasing the definitions. The opaque names add nothing, and the duplication suggests a difference that does not exist.

I could rename `alv` to something readable and keep the forwarder. `Module1` already has other forwarders to the same routine, `Internals_creorder` and `Introsort`, and I could have switched callers to one of those instead. Both options keep an extra hop and spread the same routine over more names. Calling `ArrayHelpers.SortByKeys` directly makes each call site say what it does. In this file I keep the `global::` prefix the existing calls use, so name lookup inside `Numerics.Array` behaves as before. I am leaving `Internals_creorder` and `Introsort` alone for now. They probably have other callers, and that still needs a look.

Overload resolution is where a mistake could creep in. The forwarders have exactly the same parameter shapes as the `SortByKeys` overloads: `IList<int>` keys, optional `IList<int>` perm, generic `IList<T>` values. So each call should bind to the same target it reached before. Three cases are worth a second glance.
- `SortByKeys(colIndx, buffer, 0, sizedim - 1)` has `T` inferred as `int`, and at that point `val` is still empty. It must hit the two-list overload.
- The three-list calls need their middle argument to be an int list so it binds as `perm`. That includes `buffer, colIndx, val`, `colIndx, order, val` and `rowIndices, colIndx, val`.
- The inclusive upper bounds must carry over unchanged, because an off-by-one here would silently drop or misorder the last entry.

The same substitution is needed in the int-valued sparse storage and the column-major double storage, which call `aly` and `alv` the same way. Comments there that name `Module1.aly` should name the new call, so the prose stays accurate. Once no callers remain, the four `alv`/`aly` declarations can come out of `Module1`. Any straggler will then fail to compile rather than misbehave, which is a useful check that the sweep is complete.

Since the target routine is identical, behaviour should not change. A test should still pin down the observable results of construction:
- Unsorted linear-index input comes out ordered, with each value still paired with its position.
- The permutation variant leaves `order` consistent with the reordered keys, so duplicate merging in `boj` keeps working.
- Row-by-row sorting orders columns within every row, including the final run handled after the loop.
- Empty rows and rows with a single entry are left intact.
- Duplicate entries are merged as before, so `CountCells` after construction matches expectations.